Linear unmixing only works on images where each measured band is a separate channel. It rejects spectral images, which have a single channel and store their bands along an emission or excitation wavelength dimension: the intensity matrix has one column per wavelength, not per channel, so the parameters are refused. Users with lambda stacks from spectral detectors want to unmix them directly, without first converting wavelengths to channels. The matrix columns should match the wavelengths, and the result should hold one channel per dye with the wavelength dimension removed.

Today the filter calls UpdatePlanes with -1 for the source plane selection, which I take to mean it hands Unmix one block per input channel for each plane. VerifyParameters requires the matrix's column count to equal NumberOfChannels. Unmix computes the projection M·s by reading src[k].Get(x, y, 0) for each column k. CreateDyeDescription copies every input dimension and replaces the channels with one per dye. For a lambda stack this all fails. There is one channel, so a matrix with one column per wavelength is rejected. Even a one-column matrix would only unmix a single wavelength plane at a time, which is meaningless.

My plan is to treat the wavelength dimension of a single-channel image as the channel axis. I need one helper that decides when an image is spectral. It applies only when NumberOfChannels is 1. It returns the index of eDim_lambda if there is one, otherwise the index of eDim_lambda_excitation, otherwise -1. This uses GetDimIndex, which the code already has. Putting the rule in one place matters because three places must agree on it: verification, output description, and processing. Emission takes priority over excitation. An image with several channels keeps the current behaviour even if it also has a lambda dimension, so existing multi-channel setups are unaffected.

For processing, I pass that index as the first argument of UpdatePlanes instead of -1. I expect this makes each source block span the whole wavelength dimension along its z, so Unmix gets a single block per channel. The helper returns -1 for non-spectral images, so that path stays exactly as before. I still need to confirm that UpdatePlanes really builds a z-stack along the given dimension when given a dimension index. That is probably its purpose, but I should check it before relying on it. Inside Unmix I distinguish the two layouts by counting blocks. If src.Length equals the column count, I read src[k] at z 0 as before. Otherwise I read src[0] at z k. One edge case is an ordinary single-channel image with a one-column matrix. There src.Length equals channels, so it takes the old branch, which is correct.

VerifyParameters checks the column count against the wavelength dimension's NumberOfElements when the image is spectral, and against the channel count otherwise. It keeps the existing null checks and the check that the matrix has at least one row.

CreateDyeDescription gets an optional skip index, defaulting to -1, and leaves that dimension out of the output. With the default, other callers keep their current output. It is internal, so other classes may call it, and I should check them. Building the list with an ArrayList and converting it to a typed array is enough here. The output channels are still copied from the input's first channel, which remains reasonable for a single-channel input.

Tests should cover several cases. A single-channel image with an eDim_lambda dimension of N elements and an N-column matrix should verify, produce one channel per dye, and have no lambda dimension. Its pixel values should equal the least-squares solution computed from the per-wavelength intensities. An image with only an excitation-wavelength dimension should behave the same way. A matrix with the wrong column count should fail verification. A multi-channel image, with or without a lambda dimension, should give the same results as before.